After a user closes an AdMob interstitial, the next interstitial stops reloading or showing. It should reload every time one is closed, so interstitials keep working all session. Separately, the iOS i-mobile test-ad mode should use the test publisher ID, not the real one.

Right now the AdClosed handler is attached once during setup, just after the first RequestInterstitial call. When the ad closes, that handler destroys adMobInterstitial and calls RequestInterstitial again. RequestInterstitial creates a new GoogleMobileAds InterstitialAd and assigns it to the field. The handler, though, was registered on the old instance, so the new instance has no AdClosed subscriber. The second close does nothing and the chain of reloads ends. I'll move the subscription into RequestInterstitial, right after the instance is constructed and before LoadAd. That way every instance, including the first, gets its own handler and the cycle carries on.

This is safer than re-subscribing inside the handler. Each instance ends up with exactly one handler, and the destroyed instance can't pile up extra delegates. The delegate reads the field rather than a captured local. That is probably fine, because close fires on the instance currently held in the field.

In the iOS test-mode branch, media and fullscreenSpotID are switched to test values but imobilePublisherID is not. I'll set it from AdConsts.imobileTestAds.iOS.PUBLISHER_ID. I still need to check that this constant exists.

A useful test would show two interstitials in a row and confirm a fresh load is requested after each close.